The query that lists tracked operations not yet officialized (FechaOficializacion empty), filtered by parent and optionally by sub-regime, fails instead of returning rows. It refers to a table alias that the query never declares, to a sub-regime column under the wrong name, and to a parameter it never supplies. The listing should return the right operations for a given parent, with or without a sub-regime filter.

Right now the base SELECT on SeguimientoOperaciones already ends with "AND SubRegimen = @SubRegimen", but nothing ever adds a @SubRegimen parameter. When a sub-regime is passed, the code adds @IdSubRegimen instead and appends a second condition on IdSubRegimen. So the fixed clause always has an unbound parameter. On top of that, the parent filter qualifies ParentId with SeguimientoEstado1, an alias that appears nowhere in a query that only reads from SeguimientoOperaciones. Any one of these is enough to make the command fail.

I'll keep the base WHERE down to the FechaOficializacion check and filter on a plain ParentId. The sub-regime condition lives only in the optional fragment, as SubRegimen = @SubRegimen, and I bind @SubRegimen only in that branch, so the SQL text and the parameters always agree. This also matches the comment that each fragment starts with AND. Still to check: that SubRegimen and ParentId really are columns of SeguimientoOperaciones, what the null-subregimen branch appends, and that @ParentId is bound when parentId is not 0. Tests should cover parentId 0 and non-zero, each with a null and a non-null subregimen.